When a player buys or sells property such as the yacht, the profile's property tile at the top does not follow. It keeps showing the old state until something else refreshes it. After a purchase the tile should show the new property straight away, and after a sale it should clear, so the profile matches what the player owns.

Today the social test buys the yacht through property_grid and frame_buy, then waits until Me.Chips and Account.instance.Info.RealAmount both reach 12000. It sells the yacht again and waits for 20000. It never looks at the profile's top tiles, so a stale property tile goes unnoticed. The likely cause is that the tile takes its text only when the profile is built and does not listen to property changes. Fixing that lives in other files, probably the profile tile code, which needs a look to see what it subscribes to.

For the test, I want a small helper, TileShows. It walks UIRender.GetNodesFrontToBack(), picks the UIText nodes whose NodePath contains "profile_icons/", and compares DisplayText exactly. I don't reuse the HostPrintTree substring check. "YACHT" could show up elsewhere on screen, like the grid or the buy frame, and I need to scope the match to the tiles. The test should pin down both directions: "YACHT" appears after the purchase and disappears after the sale, each waited on with Until, since the refresh can land a frame later.